RadioButtonLanguage does not line up with the interfaces it names. Its TextKey claims to implement a Sprache IControl member, and its reload methods point at a Galnelio.IReloadable, though the class does not declare either interface. The radio button should build cleanly and be reachable through both the Language and the Sprache multi-language interfaces, like the other language-aware controls, so language switching finds it.

Right now the class declares only Galnelio.Language.IControlMultiLanguage and IReloadable. Inside namespace Galnelio.Controls.RadioButton, the unqualified IReloadable probably resolves to Galnelio.Controls.IReloadable. But ReloadMe, ResetMe and SaveMe say they implement Galnelio.IReloadable. TextKey also names Galnelio.Sprache.IControl.TextKey, an interface the class never lists. In VB an Implements clause on a member has to name an interface the class declares, so these clauses probably cannot bind. I will add Galnelio.Sprache.IControlMultiLanguage to the class's Implements list, map TextKey to that interface's TextKey alongside the Language one, and qualify the three reload members as Galnelio.Controls.IReloadable. I could instead drop the Sprache mapping, but the Sprache language code would then not see this control. The sibling controls (CheckBoxLanguage, MenuItem, ToolStripMenuItemLanguage, the diagram and others) are getting the same dual mapping, so the radio button should match them.

If Sprache.IControlMultiLanguage has other members, such as the setLanguage that PanelWithPictureBoxLanguage maps, this class has to provide them too. I still need to check that. The behaviour of ResetMe stays the same: it clears only Checked and leaves the key and caption alone. A test should cast the control to both interfaces, set TextKey through one and read it back through the other, and check that ResetMe unchecks the control while TextKey and Text stay the same.